The scene-building helpers can only lay out the game scene's managers, so the menu scene cannot be assembled the way its scene file describes. In that scene the sprite atlas sits at the top level of the hierarchy rather than under a holder object. The menu also needs the same palette of dice faces and card icons, including the colour-blind variants. That palette is currently written out inside the game scene's setup only. Both managers should be buildable for any scene, with the sprite atlas allowed to stand on its own as a top-level object.

Right now Sprites gathers the dice faces, card icons, portraits and the illustration names from the shipped data. It de-duplicates them case-insensitively and attaches a SpriteManager under a given parent through Add. That assumes a parent always exists. The menu scene wants the SpriteManager as its own root, so I'm letting a null parent mean "make it a root via Root". Otherwise it goes through Obj under the parent as before. I expect roots to be inactive until the scene activates them, and I'm noting that in the comment: SpriteManager has to be active before anything asks it for a sprite. The caller is responsible for putting it in its list of roots and waking it early.

The palette needs a shared builder too. I'll add a Colors helper that creates a ColorManager under a parent. It sets each face colour (production, life, learning, combat, food, injury), and for every face except injury also its "Die" field. It does this under both the plain and the "qlorBlind" prefix, giving the colour-blind set the same values, and sets both default colours to white. Using the reflective Set keyed by field name keeps the twenty-two assignments to one loop. The injury exception matters: there is probably no injuryDie field, and Set would likely fail on a missing name.

Separately, the System.Collections import is unused, so I'll drop it. Tests should check a few things. Sprites(null) yields a root object holding a SpriteManager whose list has no names differing only in case. Colors fills both prefixed sets identically and leaves injury without a die colour.